The sparkline renderer in BraneTia ignores its own settings. It always draws the grid line style, never honours the full-circles option, and its metric calculation can read the wrong values collection. When the value bounds are NaN, the scaling check never catches it. Charts should follow the configured options and scale correctly.

The rendering method forces `fullCircles_ = false` right before testing it, so the padding branch is dead. It also overwrites `lineType_` with `LineType.Grid`, so whatever line type the caller set is discarded. It passes `nullableValues` to `CalculateMetrics` instead of the field `nullableValues_`, which is probably a stale local or a different collection. The padding formula adds `min_` to `extra`. Once the branch is live, that shifts both bounds by an amount that depends on where the data sits instead of a fixed gap in chart units, so `min_` is needed only in the range term. Separately, `minValue != double.NaN` is always true because NaN never compares equal, so that guard never fires. I'll use `double.IsNaN` on both `minValue` and `maxValue`.

I'll delete the two overrides rather than make them conditional. The fields already carry the caller's choice. Tests should cover that the line type and full-circles settings change the output. With full circles on, `extra` should equal `(upperBoundaryGap + 1)(max_ − min_)/chartSize` for both bounds. All-null or NaN input should skip the sign-based adjustment.